Models exported by the NSBMD writer come out with display lists that are not laid out the way the DS geometry engine reads them. Each polygon list should be stored as packed commands: four command IDs per word, followed by those commands' parameters in order. That way, written models load and render correctly in game and in other viewers.

Right now, for each material the writer builds a list of commands as byte/parameter pairs: vertex commands like 0x23 with two parameter words, and a closing 0x41 with none. It then hands that list to GxDisplayList.Pack. The shared helper doesn't give me the layout the hardware expects. I want the output to be groups of four command bytes forming one word, then the parameter words of exactly those four commands, repeated. Rather than bend the shared helper and risk breaking its other callers, I'll add a small static Pack in this writer and call it where the shape's display list is built. Whether GxDisplayList.Pack is still used elsewhere, or should change too, still needs a look.

There are a few edge cases. When the command count isn't a multiple of four, the last group is padded with 0 command bytes (NOP), and the padding adds no parameters. Zero-parameter commands like 0x41 take a slot but add no words. Parameters go out little-endian through BitConverter, which I assume matches the host. A test should pack a short list, say five commands with mixed parameter counts, and check the exact bytes. It should cover both groups, the three padding zeros, and the parameter order.